In the cost display code, the result of comparing current costs against base costs is held in a local variable named `num`. That name says nothing, so a reader has to trace the code to see what drives the increase and decrease indicators. The local should get a descriptive name, with behavior unchanged.

Right now the method sets `m_costText` from `ResourceManager.ToString` and stores the result of `ResourceManager.CompareCosts` in `num`. It then shows `m_increaseIndicator` when that value is below zero and `m_decreaseIndicator` when it is above zero. A comment explains the sign convention: negative means the price went up from base, positive means it went down. With a name like `num`, the comment has to carry all the meaning on its own. Renaming the local to `costComparison` makes the two `SetActive` checks readable at a glance.

This is a rename of one local and nothing else. The calls, their arguments (including the repeated `CostModifierKeys`), and the `< 0` and `> 0` conditions stay exactly as they are. A comparison of zero still leaves both indicators inactive. No other file refers to the local, so nothing else needs updating. Behavior is identical, so any existing test of indicator state should pass without changes.